There is no automated coverage of the polar arena's "Polar Panic" round. Nothing currently confirms that a player touched by the mask's laser gets a power-up, so a regression in that rule could go unnoticed. I want a test that pins this behaviour down and also fails if the round logs engine errors.

The test file covers other arenas, for example the Bearminator tests, but has nothing for the polar arena. The rule to protect is that when the arena mask's laser touches a player, that player's arena_polar_controller gets powerup_active set. I am putting the test in its own PolarArenaTests class rather than extending an existing one, because it has its own setup. A small helper looks up round_manager_polar through GameObject.Find so the test stays short.

The laser is probably active only some of the time, so I cannot run the engine for one fixed span and then check. Instead I start a four-human match on seed 17 and run the countdown. Then I loop in 0.5 second steps, at most 120 steps, and each step I move player 1 onto the laser's position whenever it is active in the hierarchy. The loop stops as soon as the flag is set. That keeps the test deterministic and bounded. The test should check that powerup_active ends up true and that Engine.errors stays empty, reporting Scenes.Errors() if it does not.